The local groups data collector refers to the WMI class names of Win32_UserAccount, Win32_GroupUser and Win32_Group through a member called WMIClassName. The wrapper classes are being brought under one naming convention, so that this member is named ClassName on every WMI wrapper, the same as elsewhere. This collector has to follow the rename so the project still builds. Its behaviour must not change: the same class list, the same omit checks, and the same failed or error records carrying the same computer, namespace and class name.

Right now this collector reads the class names of three wrapper types, Win32_UserAccount, Win32_GroupUser and Win32_Group, through their static WMIClassName member. It does this in several places. WMIClassList builds the list of classes the provider covers. IsObjMatchToOmit decides whether each kind of data is skipped. The RecordBuilder instances also take the name: the bare failed records yielded for omitted classes, and the error records passed to _errorHandler while groups and their members are enumerated.

The wrapper types are moving to a single member name, ClassName. Once they drop WMIClassName, every reference here stops compiling, so I have to update each use. This is a mechanical rename. I should not change which class name is used where. For example, memberErrorRecord is built with the Win32_Group name even though it belongs to the GroupUser branch. The per-member exception path creates its record with the Win32_UserAccount name. Both stay exactly as they are, each pointing at the same type as before and only spelled through the new member.

One alternative is to keep WMIClassName on the wrappers as an alias that forwards to ClassName, and leave this file alone. That would spare the callers, but it would leave two names for one value, and the aim of the convention is to have only one. I could also replace the references with string literals such as "Win32_Group". That would duplicate the names and let them drift from the wrappers, so I keep the references to the wrapper types.

The main thing to get right is that nothing here changes at runtime. That holds only if ClassName returns the same string WMIClassName did for each of the three types. I have to check that in the wrapper definitions, not just assume it. If any wrapper ended up returning a different value, for instance a namespace-qualified name, the omit configuration would stop matching. The failed records would then carry a different class name too. The namespace literal root\cimv2 and the IsFailed handling are unchanged.

Beyond this file, the wrapper types must actually expose ClassName. Other providers that use WMIClassName on these or other wrappers need the same update. A search across the solution for WMIClassName should come back empty afterward. Anything that builds omit lists from these names should probably also be checked for consistency.

A test should cover the observable behaviour. WMIClassList should still return the three expected class names in the same order. When Win32_Group or Win32_UserAccount is configured for omission, the enumeration should yield a single failed RecordBuilder with the server name, root\cimv2 and the matching class name. When Win32_GroupUser is omitted, each group that is not ignored should yield a failed Win32_GroupUser record. A small check that each wrapper's ClassName equals its expected literal would catch any accidental value change.